In the on/off motor test, when the on phase ends without a verdict and the read timer is still running, the logged record does not state a result. That timeout should be recorded as a FAIL, with a failing pass status, so the log is not ambiguous.

When the off phase begins, the handler clears m_bStartFlag and checks whether readTimer is still enabled. If it is, no verdict was reached during the on phase, so the handler stops the timer. It then computes the speed from m_wRunningSpeed and m_fMotorSpeedBase, rounded to two places, and fills in the begin time, end time and current speed of m_OnOffTestRecordS. It never sets strStatus or byPassStatus, though, so the record probably carries whatever values the previous cycle left. A timed-out cycle could then be logged as PASS.

The fix is to set strStatus to "FAIL" and byPassStatus to 0x00 on this path, before the other fields are filled. That matches how the cycle count below is treated. I'll update the comment to say so. I should check that 0x00 really is the failing value wherever byPassStatus is read. A test should run a cycle where the verdict never arrives and confirm the record is FAIL even when the cycle before it passed.